The measure editor has three related glitches. Switching the period kind back to Manual restores the earlier dates internally, but the date fields on screen keep showing the billing dates. Toggling the demand-like or yearly demand options re-reads the wrong setting from the form. Resetting the repeat items clears the repeat count and date on the form, but the measure and its item grid still use the old values. The screen, the stored measure and the item grid should always agree.

The TimePeriodKind setter stores the displayed dates in manualStartDate and manualEndDate when the kind becomes Billing. When it leaves Billing, it writes them straight back to _displayedStartDate and _displayedEndDate. Writing to the backing fields avoids the DisplayedStartDate and DisplayedEndDate setters and their side effects, and I want to keep that. But nothing raises PropertyChanged for those two properties, so the bound date pickers never update. I'll record whether a restore happened. Once Set confirms that the kind really changed, I'll raise notifications for both date properties. That way no setter logic runs, and the UI refreshes only after TimePeriodKind holds its new value. Entering Billing keeps the current dates, so no extra notification is needed then.

The IsDemandLikeConsumption and IsDemandYearly setters call ReadModeFromUI, which is the general mode reader. For these two flags the demand-mode reader, ReadDemandModeFromUI, is the right one. I still need to confirm that it exists in this class and takes no arguments.

In the block that resets repeats, _repeatItemCount is set to 0 and RepeatItemsThrough is set to Measure.StartDate. The next call, MeasureItemsViewModel.ReadData, is passed Measure.RepeatItemCount, which still holds the old count. So the grid is rebuilt with stale repeat data. I'll copy RepeatItemCount and RepeatItemsThrough onto Measure before the ReadData call, so the measure model and the grid match the reset state.

Tests should check three things. First, switching Manual to Billing and back raises change notifications for both dates and shows the dates saved earlier. Second, toggling either demand flag updates the demand mode. Third, after a repeat reset, Measure.RepeatItemCount is 0, Measure.RepeatItemsThrough equals Measure.StartDate, and the item grid is built with a repeat count of 0.